When the remote host closes an RDP connection, the sandboxed session should end: its helper should quit and the session should leave the session registry. The connection test should check this, so that a session whose connection is gone does not stay registered.

Today the connection test asserts that `SessionRegistry.Find(rdp.ID).ConnectionResult.Session` is an `IRDPSession` only after the `using` block has disposed the fake host's client. That check can pass only because the session is still registered after the host has gone, so it pins down the stale state rather than the behaviour we want. In the sandboxed helper, `session.OnConnectionLost` is now forwarded to the helper's own `OnConnectionLost`, and a separate test checks that the helper quits and reports exactly one loss. With that in place, the registry entry should probably disappear once the helper ends, though the path that removes it still needs a look.

I move the type check inside the `using` block, where the host is still connected and the entry must exist. After the block, the host has closed, and I assert that `Find` returns null. Removal happens asynchronously once the helper exits, so a plain check right away would be flaky, and a fixed `Thread.Sleep` would be either slow or fragile. Instead I poll with `SpinWait.SpinUntil` and a 15-second limit, matching the read timeout the test already uses, and give a clear failure message. This needs `System.Threading`.